The receipt PDF that menuCombine builds with iTextSharp sets the alignment of every paragraph to the bare number 0. That includes the header lines, the per-game sections (Sorat, Horse Game, A2B2, Wheel Game, Twelve Numbers, Dice), the dash separators, the image lines and the barcode. Anyone reading or changing this code has to know iTextSharp's internal numbering to tell that 0 means left-aligned. Please make the intended left alignment plain in the source, so the layout is easy to read and safe to adjust. The printed receipt should look exactly as it does now.

The ticket-printing routine in menuCombine builds a long run of iTextSharp Paragraph objects and adds each one to the document. Most are built with an object initializer that sets Alignment to 0. The rest (spriteLine, horseLine, aTwoLine, wheelLine, twelveLine, xeroxLine, paragraphsTwentySeven and the barcode paragraph img) get Alignment = 0 in a separate statement. iTextSharp treats that integer as an alignment code, and the named left-alignment constant on Element has that same value. So the receipt renders left-aligned today, but the code never says so.

The problem is readability and upkeep, not behaviour. A literal 0 beside text made of dashes and padding spaces looks arbitrary. Someone tweaking the layout could easily swap in 1 or 2 without knowing those mean center or right, or assume 0 means "default" and drop it. The file already uses iTextSharp types such as BaseColor.BLACK and iTextSharp.text.Image. Element's alignment constants are therefore the natural vocabulary, and the namespace is probably already imported. That still needs a quick check so Element resolves without a new using directive or a full qualification.

I considered a local constant or a small helper that creates a left-aligned paragraph. A helper would also cut a lot of repetition in this method. But it would restructure dozens of blocks and mix a refactor into what should be a clarity-only change. Using the library's own named constant at each site keeps every paragraph exactly where it is. It also matches the iTextSharp documentation, so future readers can look up what it means. The broader cleanup can come later.

I need to be thorough. Every Alignment = 0 in the method should change, in both the initializer form and the assignment form, inside all the game branches and their loops. That covers the Sorat sprite lines, the horse lines set after the switch, A2B2, wheel, twelve-number, the Dice section with its image paragraph, and the trailing points, disclaimer and barcode paragraphs. The two paragraphs built without a font (paragraphsTwentyNine and paragraphsThirty) get the same treatment. Any zero that is not an alignment must be left alone. That includes the Chunk offsets (new Chunk(image, 0, 0)) and the empty new object[0] arrays passed to string.Format. I will not touch the format strings, the spacing, ScaleToFit(130, 130) or the barcode code either.

One edge case is that paragraphsTwentySeven is the same object as xeroxLine, so its alignment is set twice. Both sets should use the same named value so nothing looks inconsistent. I also have to watch for a name clash. If another type called Element is in scope, for example from a Unity or UI namespace, the reference becomes ambiguous and I would need to qualify it through iTextSharp.text.

Since the output should not change, the useful test generates a ticket for each game branch before and after the edit and compares the PDFs. Text positions, left margins and the barcode placement should match. Locking in that every paragraph is left-aligned, especially the image and barcode paragraphs, guards against a later edit slipping in a different alignment value unnoticed.